When a cohort is run from the cohort panel, the boards that read islands, boats, combats, campaign results and random campaign levels stay empty. Sessions and islands are loaded only when a filter needs them. After a cohort run, every board should show the selected users' data.

Today the cohort coroutine loads Islands and Sessions only when the cohort definition needs them to filter, which the islandsNeeded and sessionsNeeded flags record. It then sorts sessions and lets the boards reload. The other tables the boards read are never loaded for the users found, so the battle and army boards have nothing to show. I will loop over the six table names after the cohort is built and call LoadTableByName on each one. I skip Islands and Sessions when the filter step has already loaded them, and I skip the whole loop when no user matched. I prefer this to loading everything up front because the filter step already holds its own loads and the table list would otherwise be duplicated.

Loading Sessions afterwards means some users have no sessions. The engine's Sessions case now seeds an empty list for every loaded user, and boards such as the tech status can then index sessionsPerUser directly. The extra loads take more frames, so the frame waits in the tests go up. Tests should check that a cohort run fills the battle and army boards, and that a user without sessions gets an empty entry while the summary is still computed without errors.